The invalid time log records link sets its date range from the first and last records the query returns, but that query has no ordering. When an older invalid record has a later ID, it does not come first. The range can then miss it or run backwards. The range should always span the earliest to the latest invalid record.

The routine that loads invalid records calls DBM.OpenTable with only a field list, table and where clause, so the rows come back in whatever order the database returns them, probably insertion or ID order. The invalid-records click handler then takes DateStart from Rows(0) as dDateFrom and from the last row as dDateTo, and its comment assumes those are the ends of the range. An older log inserted after a newer one breaks that assumption. I could scan every row for the minimum and maximum DateStart. Passing "DateStart" as the ordering argument to OpenTable is simpler, though, and it keeps the first/last logic and its comment honest. I will update the comment to say the rows are in DateStart order.

I need to confirm that OpenTable's fourth parameter is the ORDER BY. The test should add an invalid log two days back, then an older one five days back with a later ID. It should then check that the link's range starts on the earliest day and ends on the latest.